Two spots in the occupational-disease team view model hold values in single-use locals right before awaiting them: the personal-history dictionary task and the PID used for the head-portrait lookup. This adds noise without purpose. Tidy both spots by passing the values straight to the awaited calls, keeping behaviour exactly the same.

When the dictionary loads, the code builds a task from TaskPECodeDictDto(accordingToERPTablename('I')), stores it in taskPECodeDictDto, and awaits it on the next line. Nothing runs between creating the task and awaiting it, so the local does not make any work overlap. In the photo load, RegisterInfoRecordDto.Person.PID goes into a local named request that is used only as the argument to GetHeadPortraitByPidAsync. Both locals add nothing. I will await the task expression directly and pass the PID inline.

For behaviour, the calls happen in the same order. Picture is still set to the default avatar before the lookup. PID is still read at the same point, right before the call. If Person is null, the exception still comes from that same place, so the handling around it does not change. The order in which the dictionary is loaded before the archive, which the nearby comment depends on, is kept. No other code refers to these locals, so nothing else needs to change. A test, if one is wanted, should confirm that PersonalHistoryCodeList and Picture end up with the same values as before, including the default avatar when the lookup returns null.